The simple presenter factory has no way to learn which presenter classes the application's assemblies contain. Host startup needs to hand it its assemblies so their concrete presenter classes become known, each listed only once. The other EOD registries are getting the same treatment.

The factory currently holds only the extender factory passed to its constructor and resolves presenters generically through ResolvePresenter<T>, where T must be a SimplePresenter with a parameterless constructor. It keeps no record of which presenter types exist across the loaded assemblies. Registration at startup is being added alongside it, in the same pattern the EOD file, transform element, format model and brick presenter registries are getting. So I am adding a static list, s_domainTypes, and a RegisterDomainTypes method that takes a params array of assemblies.

For each assembly I scan GetTypes() and keep the non-abstract classes assignable to SimplePresenter. I skip any type already in the list, so registering the same assembly twice, or assemblies that overlap, adds nothing new. I lock the list during the scan because callers may register from more than one thread. GetTypes can throw if an assembly fails to load, and I leave that to the caller for now. A test should check that abstract classes and non-presenter classes are excluded and that a repeated registration leaves the count unchanged.